The console demo exercises parts 002 and 006 but shows nothing of part 003, the Industry 4.0 controller. It should show a laser being added to the job service, the registered lasers being listed, and the laser being removed, so part 003 can be seen working end to end.

Today the demo program prints results from the licence checks (002) and from the HCService (006), but it never touches ctrlInd40. In ctrlInd40, the function that opens the lasers recordset ends after `.Open()` without returning it, probably `GetLasers`. That means a caller that walks the records would get nothing back. `AddRobotSald` has no body either. So I fill those in alongside. `AddRobotSald` follows the existing OK#/KO#/ERROR# convention. Then I add a 003 block to the demo.

The block creates a ctrlInd40 and calls `AddLaser` with id 1, "Laser1", 127.0.0.1, the temp folder as the file path, port 8080 and timeout 30. It loops over `GetLasers` until EOF, printing IDMachine, Name and IPAddress. Last, it prints `RemoveLaser(1)`. Removing the laser at the end matters because a second `AddLaser` with the same id comes back KO#, so leaving the laser in place would change the output on the next run. The demo also relies on the job service being up at the address ctrlInd40 calls, and that still needs a look. The tests should pin that the first add gives OK# and a duplicate gives KO#. They should also check that filtering on IDMachine finds exactly one row with the right Name and TimeOut, and that `RemoveLaser` returns True and then False.